The social test only proves that free chat reaches everyone and comes back under the speaker's name. Emotes picked from the chat bar's emote list are not covered at all. The emote list may not even be usable today, since its rows may not lay out so that a click can land on "Hello". Emotes should work end to end: pick one from the chat, the server answers, and the avatar plays it.

Today FreeChatToAllComesBackUnderTheSpeakersName opens the chat with Return, sends a line, and waits for P_FE2CL_REP_SEND_FREECHAT_MESSAGE_SUCC and the "Ann Tester: hello all" text. Nothing drives the EMOTE button. In MenuChatScript, MenuChatButtonHeight is declared without a value, so it is probably zero. That would put every emote row at the same spot, and "Hello" could not be clicked on its own. No file gives a pitch for the small style, so I set 20 and mark it in a comment as a chosen value. I do not try to derive it from something else.

I would rather extend this test than write a new one, because it already has a logged-in player and an open chat. The flow has a catch: the first press of EMOTE brings up a first-use tip. So the test closes the chat with Return, dismisses the tip with the quit key F10, reopens the chat, and presses EMOTE again. It waits about 40 frames for the list to slide out before clicking Hello. The test has to pin two things. The server must answer with P_FE2CL_REP_PC_AVATAR_EMOTES_CHAT, and cnAvatarAnimation on w.Player must end up with bEmote set, which shows the emote actually plays and was not just sent.